The main window only lists the sample device and locally attached USB units. Units registered to the user's account on the remote server never appear, even when an account is saved. Choosing the mass-operations action in the account settings does nothing. Remote units should show up beside local ones when an account exists, and connect at startup if the user enables auto-connect. An idle remote connection should close by itself after ten minutes with no work on those units, unless the user turns that off. The mass-operations request should open the batch window for the account.

Right now the main form builds its provider list from the sample provider and the two USB providers. One loop hooks their arrival, removal, state and task-progress events into the selector, so anything added to that list before the loop gets the same wiring. Provider_OnChangeProviderState only marshals a label update onto the UI thread. After the account settings dialog closes, the handler acts on a DeviceRegistration request but ignores a MassOperations request. Nothing connects the saved account (server address, port, login, password, ID) to a device provider. That is why remote units stay invisible.

I'll create a WebDeviceProvider from those saved settings only when Login is non-empty. I'll add it to the providers list before the wiring loop, so it reuses the selector plumbing instead of needing a parallel path. Opening it on startup waits for AutoConnect and comes after ShowSelector and timerDeviceEvents.Start, so the first arrivals land in a selector that is ready. For mass operations, I'll open the batch window with the same five account values. That window creates and opens its own WebDeviceProvider on Load and closes it on FormClosed, so it doesn't share the main form's instance. To compile against the common device and task types, that window also relies on members elsewhere: a read-only task list with Length and name lookup, Device.id/Status/Data, and DeviceTask.Execute going through DeviceProvider.QueueTask. Those belong with this work.

For the idle disconnect I'll use a CountDownTimer of 10 × 60 × 1000 ms, created only alongside the web provider. Its CountDownEnd probably fires off the UI thread, so CloseProvider goes through BeginInvoke. The state handler arms it synchronously, before its own BeginInvoke. It starts the timer when the web provider reports Connected and NoAutoDisconnect is off, and stops it for any other state. I'll keep a flag recording that the provider state armed it. Task progress on a web-provider device restarts the timer only while that flag holds. That way late progress after a disconnect, or with auto-disconnect disabled, can't revive the countdown. I'm assuming Start resets a running countdown rather than being ignored; CountDownTimer needs a look to confirm that. Otherwise activity wouldn't extend the window.

Edge cases: with no saved login, webProvider stays null and the timer is never built. Every timer access sits behind a provider equality check, and an unrelated provider never equals null, so those paths stay inert. The task-progress check compares task.Device.Provider with webProvider, so USB and sample tasks never touch the timer. A settings toggle of NoAutoDisconnect only takes effect on the next state change.

A test should pin down several things. With an empty login, the provider list keeps its three entries. With a login and AutoConnect, OpenProvider runs after the selector starts. Connected starts the countdown, and every other state stops it. With NoAutoDisconnect set, Connected doesn't start it and task progress doesn't either. Progress on a remote unit restarts it, and progress on a USB unit does not. Expiry closes the provider on the UI thread. A MassOperations request opens the batch window with the saved credentials.